Scene and page navigation relies on bare integers: the title screen sends players to the login scene with page 0, and other places load scene 1 to reach the title. These magic numbers hide which screen is meant and break quietly if pages or scene order change. Every such call should name its target explicitly, with no change in behaviour.

In the title manager, three branches call SceneManager.instance.LoadSceneAndPage(SceneManager.SceneID.LOGIN, 0). One is the SNS-login path when ACCOUNT_DATA.GetSnsId() is empty. The other two are in the guest_login == 1 branch: after BackToTheTitleCancel and ClearSaveData, and in the plain else. The scene already uses a named SceneID, but the page is a literal 0, so the reader has to know that page 0 of the login scene is the login menu. I will pass (int)LoginManager.PageID.LOGINMENU instead. Keeping the int parameter and casting at the call site avoids changing LoadSceneAndPage's signature and every other caller.

This is only safe if LOGINMENU has the value 0, and I still need to check the PageID definition to confirm it. In the same way, Application.LoadLevel(1) in CIScript and LoginManager becomes (int)SceneManager.SceneID.TITLE, so TITLE must equal 1 and match the build index. A test should check those enum values so that behaviour stays identical.